The quarterly corporate income tax report form crashes with a null reference error when no tax consultant / taxpayer registration info has been loaded for the report. This happens, for example, when that lookup returns nothing. The form should still open and fill itself in. In that case it should fall back to its defaults: the monthly filing period, no prepayment or collection mode codes, and zero as the assessed amount for line 16. Users without that data should be able to work with the report instead of hitting an exception.

Right now the form dereferences `_taxCansultantForReportInfo` in three places with no check on the object itself. The loop over `taxItemForReportInfos` looks for item code "04" to pick `nsqx`, the filing period. A block reads `taxPaymentFoundationMode` for `YJFS_DM` and `ZSFS_DM`. Later, `HDSE` from the same mode feeds `dec` for line 16. The existing code guards only `taxPaymentFoundationMode` against null, not the parent object. So when `_taxCansultantForReportInfo` itself is null, each of these throws.

The simplest fix that keeps behaviour the same is to put a null check on `_taxCansultantForReportInfo` at each use, inside the existing conditions. In the for loop I can fold it into the loop condition, so the loop simply runs zero times. Then `nsqx` keeps its default of "20", the monthly case the comment already describes. `strYjfs_dm` and `strZsfs_dm` keep whatever they were set to before that block. `dec` stays 0, so line 16 formats as empty, which is the documented no-assessment path. An early return would skip other setup in the method, so I prefer local guards. The loop comment says it assumes `taxItemForReportInfos` is non-null. I'm leaving that assumption alone, though a null array would still throw and probably deserves a look.

I should check other uses of `_taxCansultantForReportInfo` in the file for the same pattern. A test should load the form with a null info object. It should confirm there is no exception and that `txtMonthCount` shows the count for `ht["20"]`. It should also confirm the line 16 output is blank.